Three grill bugs in the kitchen. First, while an item cooks, tapping the cooked-look overlay on top of it acts like tapping a source and can send another item to a second grill. Second, the drag hint hands are unreliable. If the patty hint shows first, the sausage hint never appears. If the sausage hint shows first, it can appear again. Third, with auto-trash on, an item placed on the freed grill while the burned one is still on its way to the bin gets deleted instead of the burned one. Each hint should appear once, and new items should survive.

Right now, when cooking starts, the grill instantiates a copy of itemOnGrillForCook and parents it under the item so the cooked sprite can fade in over the raw one. The copy carries every component, including TappingOnItemFF, so tapping the overlay runs the same tap logic as a box. I'll remove that script from the clone right after Instantiate. Destroy only takes effect at the end of the frame, so the copy briefly still holds the script. I'll leave a comment about that so nobody relies on it being gone immediately. The test taps "Patty Box(Clone)(Clone)" and expects the tap to be refused and Patty Grill 2 to stay unfilled.

In addItemDrageScript, the SP pref behaves like a counter. Sausage sets it to 1, patty sets it to 2, and any value below 2 allows a hint. So patty-first stores 2 and blocks the sausage hint forever. A second sausage while SP is 1 shows the sausage hint again. I could special-case orders, but treating SP as bit flags is simpler. Bit 1 means the sausage hint was shown and bit 2 means the patty hint was shown. The guard becomes below 3, each branch checks its own bit, and each branch ORs its bit into the saved value. Existing saves stay consistent: a stored 1 or 2 reads as the matching single hint already seen. Players who saw only the patty hint will now get the sausage hint, which is the point.

waitForAutoTrashItemDelete waits and then destroys itemOnGrillForCook. That field is shared state. The grill is already marked free when the burned item leaves, so a patty placed during the wait becomes the new itemOnGrillForCook and is the one destroyed. I'll capture the burned item in a local before the yield and destroy that local. Resetting the field or blocking placement during the flight would be worse, because the grill really is free by then.

The kitchen test should pin this down. After auto-trash sends a burned patty off, it clicks another patty before the delay ends. It then checks three things: the burned object is gone, the new one is still itemOnGrillForCook with the grill filled, and a later drag to nowhere still returns it to the grill. The hint ordering would be worth a test too, with patty first and then sausage.